Across the code base the XML doc comments of generic methods and classes carry `<typeparam>` entries that only restate the parameter's name: "Type of the elements", "Type of the key", "Type of the progress value", and so on. They tell a reader nothing the signature does not already say, and they make every summary longer. I want these entries gone everywhere, in the collection extensions, the observable collections, the progress reporters, the undo steps and the Excel export, while the summaries, parameter and return docs stay as they are. The build must not produce new documentation warnings.

Today the extension methods in SIMULTAN.Util, such as ForEach, AddRange, RemoveFirst, RemoveWhere, FindIndex, the min/max key finders, ToObservableCollection and both HandleCollectionChanged overloads, each carry one or two `<typeparam>` lines. All of them say "Type of the elements", "Type of the key", "Type of the models" or "Type of the view models". The same pattern appears on classes like ObservableDictionary, BulkObservableCollection, ActionProgress, DispatcherProgress, WeakEventHandlerBase and CollectionUndoItem. None of these lines adds anything that T, TKey or TViewModel in the signature does not already show.

The need is clarity, not behaviour. The useful part of these comments is the summary and the param and returns text, for example that the first element wins on equal keys, or that onRemoved may be null. The boilerplate type-parameter lines push that text further away from the signature and bloat IntelliSense tooltips. I could try to write meaningful text for each one. But for an element type of a list there is honestly nothing to say, and inventing prose would just be longer noise. Dropping them is the simpler rule to keep.

The rule has to be all or nothing per member. The C# compiler warns when some type parameters of a member have tags and others do not, so on MinBy-style finders with T and TKey, and on HandleCollectionChanged<TSource, TViewModel> and ObservableDictionary<TKey, TValue>, both tags must go together. If I removed only one, I would trade clutter for a warning. Removing every `<typeparam>` in the affected files keeps each member consistently undocumented on that axis, which the compiler accepts without complaint.

There are a few edge cases. FindParent's param text uses `<typeparamref name="T"/>`. That reference points at the type parameter itself, not at the removed tag, so it stays valid and I leave it alone. The `<see cref="HandleCollectionChanged{TSource, TViewModel}(...)"/>` in the dynamic overload's summary and the `ObservableCollection{T}` and `KeyValuePair{TKey, TValue}` crefs also only name the generic members, so they are unaffected. Several members already lack param tags for some parameters, such as the list on RemoveFirst and viewModels on HandleCollectionChanged. That is existing and outside this sweep. I should not mix a param cleanup into it, though it is probably worth a separate look.

Beyond this file the same removal applies to the collections, progress, event-handling, undo/redo and Excel export files, plus others in the project that follow the pattern. I want to catch every remaining `<typeparam` occurrence in one pass, so the convention holds uniformly and no single member is left behind looking like an exception. Whether the documentation build treats warnings as errors still needs a look, because that decides how strict the check must be.

There is no runtime behaviour to test, since only comments change. What should be pinned down is the build. It should compile with XML documentation generation on and show no new CS1712 or other doc warnings compared to before. A search of the source for `<typeparam ` (the tag, not `typeparamref`) should come back empty. The generated XML should still contain the summaries, params and returns of these members unchanged.